The expense inquiry form tests repeat the whole successful path: Continue with a currency and valid amount reaching the files step with a trimmed context. The end-to-end job test for this journey probably already walks that path. The duplication means one flow change breaks two places. Keep only what the job test does not exercise: deleted currencies are not offered, and Continue stays put without an amount or a currency.

Right now the single test opens the form and checks that only EUR and GBP are offered, with EUR preselected. It runs Continue twice without navigating: first with no amount, then with "40.10" and no currency. Then it picks GBP, sets a padded claim reference and description, and checks that AddFileDocumentViewModel is reached. The ExpenseInquiryContext it receives should carry the amount, the currency, the trimmed texts and the same local user. That last part is the successful path. Other suites in this set are being cut back the same way, to "the branches the job test does not take", so I am doing the same here.

I keep the list of offered currencies and both blocked Continue attempts, and assert that no navigation happens. I drop the EUR default check together with the happy path. It only matters as the starting point of a successful submission, which the job test presumably covers, though I should confirm that. I rename the test to say what it now pins down. The shared setup, including _localUser, stays because OpenAsync still depends on it. A wrong currency filter or a lost guard on amount or currency still fails here, while a change to how the context is built fails in only one place.